In RunService, the local that holds the project handler returned by the factory is named `result`, in both the extension-based path and the batch fallback. That reads as if it were an outcome. Rename it so the code reads honestly, with no change in behaviour.

In the main path, RunService asks `_projectHandlerFactory.CreateHandler` for a handler based on the file extension and awaits `HandleProject`. The fallback does the same with ".bat" and `paths.RunBatPath`, then extracts the compiler output path. Both store the returned handler in a local called `result`. The object is the thing that does the work, not what comes out of it, so the name misleads anyone reading either block. It also invites confusion with actual results nearby, such as `outputFilePath`.

I'm renaming the local to `handler` in both places. Each variable sits in its own try block, so the two renames don't collide and nothing else refers to them. Behaviour stays identical: the same calls, the same early return, and the same catch-driven fallback. No test needs to change. The existing tests covering the fallback being skipped on success and used on failure are enough.